Several features of the main window exist only as private methods with no way to trigger them. Saving or opening an attachment, looking again for messages the open folder's cache missed, recovering missing messages across all accounts, exporting one account's mail as a backup, and the full data zip and Markdown exports cannot be invoked from the UI. Nothing checks that they work against a real mail server either. They should be usable as window actions, with tests confirming that saved attachment bytes, imported history, recovered messages and backup contents come out right.

The view model already holds the logic for these actions: HandleAttachmentAsync, resyncMissedMessagesIfNeededAsync, BackfillMissingHeadersAsync plus RecoverMissingMessagesAsync, ExportAccountBackupAsync, ExportZipBackup and ExportMdDirectoryAsync. History import already has a command and a CanImportHistory guard. The rest are private methods, so a menu or button has nothing to bind to. I plan to expose each one as a [RelayCommand] instead of adding public methods, because the rest of the view model is wired that way and the generated commands give tests the same entry point the UI uses.

Most of these need a small adapter. DownloadAttachment takes the attachment index and passes it to HandleAttachmentAsync. RecoverMissingMessages works on every real account, so it filters out the aggregate entry with !IsAggregate, backfills headers first, then recovers, since recovery probably depends on the headers being present. ExportAccountBackupAsync takes an index, but the UI has an AccountViewModel in hand. The command therefore looks up that account's position in the same non-aggregate list. If it used the raw Accounts list, the aggregate entry would shift every index by one. ExportZipBackup and ExportMdDirectoryAsync only need the attribute added.

Tests must be able to look inside the cache, not only the view model. StartAsync currently builds the SqliteMailCache as a local variable. I'll keep it in a _cache field so a test can count rows, read them, or delete one directly.

For the attachment test, I'll deliver a message whose body is built with BodyBuilder and carries a small octet-stream attachment. The test selects the message and waits until the preview shows the text. It then sets the fake dialogs to choose Save with a temp path, runs the command with index 0, and checks that the file holds exactly those bytes. It should also confirm that no warning was raised and nothing was handed to the launcher, which pins down that Save does not open the file as well.

History import needs a folder the normal start does not fetch. I'll create Archive on the server, deliver two dated messages into it, and assert that the cache holds nothing for Archive before the import. Afterwards both subjects should be cached, INBOX should still hold exactly one row (no duplication of what was already cached), and the status text should mention the count of 2. For recovery, I'll start with two messages cached, delete one row straight from the cache by its uid, run the command, and expect both subjects back.

The backup test has a catch. The message body is probably cached only after the message is opened, so the test selects the message and waits for IsRead before exporting. With the save path pointed at a zip, the archive should contain a single entry under INBOX/. Its text should include the subject as a "# " heading and the body text. That fixes both the folder layout and the Markdown form without tying the test to exact file names. These tests use System.IO.Compression, so the file needs that using.